The tutorial's finish button never changes from "PULAR" to "FINALIZAR" on its last page. It keeps saying skip even when nothing is left to skip. The label should switch to "FINALIZAR" on the final page, and the acceptance test for the patient tutorial should reflect that.

The scroll handlers in the tutorial activities compute the current page as (ScrollX + Root.Width / 2) / Root.Width. They then compare it with qtdImagens. Pages run from 0 to qtdImagens - 1, so the index never equals qtdImagens, and btFinalizar stays "PULAR" forever. One handler even has a comment admitting this. The fix is to compare with qtdImagens - 1 in both activities. Clamping or recounting pages elsewhere would be more invasive for an off-by-one.

The J7 test currently starts on the tutorial and swipes left twice, expecting "PULAR" after the first swipe. That expectation only held because the label never changed. With two pages, the first screen should show "PULAR". One swipe then reaches the last page and should show "FINALIZAR". So the test should check the initial screen for the TutorialActivity header and the "PULAR" button together, and drop the extra swipe. It then still pins down that tapping btFinalizar leads to MainActivity.